The garage tests and the menu tests each carry their own copy of the test code that plays the store when a purchase is paid, and the two copies have already drifted apart. One calls it Pay and the other StorePays. They register the product with different product types. Only one of them restores the console writer if the purchase throws. Both swap the console writer out from under the shared test harness. I want one shared way for any test to complete a store payment and get back what the game printed meanwhile, so future purchase tests don't grow a third copy.

Today GarageTests has a nested Store class implementing IStoreListener and a static Pay(id). Pay initializes UnityPurchasing with the id as a Consumable and takes the controller from OnInitialized. It then points Console.Out at a fresh StringWriter and calls Purchaser.instance.ProcessPurchase with that product. Afterwards it puts the old writer back, writes the captured text into it and returns that text. MenuTests has almost the same Store class and a static StorePays, with two differences: it registers the product as NonConsumable, and it restores the writer in a finally block. The duplication is the real problem, and the drift between the copies shows it is already costing us.

Both helpers capture output by swapping Console.Out. That fights with the harness. The Play base class already keeps a log writer, which is probably where game output lands, and the helpers briefly take that output away from it. Pay then has to copy the text back by hand, and it skips the copy if ProcessPurchase throws. A simpler way is to leave the console alone. I'll note the current length of the log's StringBuilder, run the purchase, and return the Substring from that offset. The text stays in the main log as it did with Pay, and the caller still gets just the part printed during the purchase. An exception inside ProcessPurchase then needs no cleanup at all.

So the helper moves into Play as a protected StorePays, with the Store listener as a private nested class there. Play gains the UnityEngine.Purchasing using. Both test classes lose their own Store, their helper, and their System.IO and UnityEngine.Purchasing usings. Every Pay call in GarageTests becomes StorePays. I keep that name because MenuTests already uses it and it says what the test is doing. StorePays becomes an instance method rather than static, because it reads the instance's log. All callers are instance test methods, so that is fine. Further callers beyond the ones I know of still need a look to confirm none relied on the static form.

The one behavioural question is the product type. The shared helper registers Consumable, but MenuTests used NonConsumable for its remove-timers purchase. I need to check that Purchaser's ProcessPurchase decides what to grant by product id and not by type. If it branched on type, the remove-timers tests would start failing, and I would rather find that out than guess.

The existing tests should pin this down. Purchase_PaidPaysRemovesAdsAndIsReported checks that the returned text contains the analytics transaction line for cash_pack_2, so the offset capture must include the purchase's output. The SPO1 test checks the money changes after the store pays. The special-deal test chains several payments across relaunches. The remove-timers tests in MenuTests must still pass with the Consumable registration.